The camera controller has been reworked: it now exposes its position, rotation and Unity camera through `Position`, `Rotaion` and `UnityCamera`, and the tween reports completion through `IsFinish`. This camera AI still uses the old members (`desireCamOrientation`, `desireCamRotation`, `camera`, `hasArrived`), so it no longer builds against the new API. Please bring it up to date so the project compiles again. The camera should behave as before: it starts from the pose given in its parameters, eases its height back into range when no finger is on the screen, orbits and zooms as before, and still detects portals.

Right now this camera AI talks to the shared camera object through members that no longer exist. On activation it copies `desireCamOrientation` and `desireCamRotation` from the `NormalCamAIParam` into matching fields on `cam`. It takes `tweenMinHeight` from that stored orientation's y, and it reads and writes `cam.camera.transform` for its rays, orbit and placement. In `LateUpdate` it checks `tween.hasArrived` before destroying the tween. The other camera AIs are already moving to `cam.UnityCamera`, `cam.Position` and `cam.Rotaion`, and one of them already assigns `Position` and `Rotaion` on activation. So this file is one of the places that still has to follow.

The mapping is mostly mechanical. Every `cam.camera` becomes `cam.UnityCamera`. The two desire fields set on activation become `Position` and `Rotaion`. I keep the spelling `Rotaion` because that is the property's actual name, odd as it looks. Every read of `desireCamOrientation.y`, in the easing band, the zoom step and the damping vectors, becomes `Position.y`. The tween check becomes `IsFinish`. I leave `MidFreezing`, `Back2Normal` and the rest of the parameter copying as they are, and a wrong parameter type still makes the `as` cast yield null so the next line throws, which I don't change.

I could add forwarding properties with the old names on the camera class and leave this file alone. I'd rather not. It would keep two vocabularies alive for one object, and the other AIs are being rewritten to the new names anyway. Renaming at the call sites keeps the whole camera code on one API.

The part I need to think about is meaning, not spelling. `desireCamOrientation` sounds like a stored target, while `Position` is probably a property that reads and writes the live transform. If so, assigning it in activation moves the camera at once. `CalculateTanLookDownAngle`, which casts its ray from `UnityCamera.transform.position`, would then start from the parameter pose, and that seems to be the intent. Likewise `UpdateCamera` moves the transform directly, so reading `Position.y` in `LateUpdate` should track the height the camera really has after each step. The easing toward `DEFAULT_MIN_HEIGHT` or back down to `tweenMinHeight` would then converge on real values. I still need to check how `Position` is implemented on the camera class to confirm it maps onto the transform. If it is only a cached field, the easing loop would keep reading a stale height.

Edge cases stay as they were. The height easing only runs while `Input.touchCount` is zero, and each step is capped by the max-delta terms so it can't pass the limit. The tan ratio is 0 when the camera sits at height 0. The tween is nulled right after destruction, so the `IsFinish` check never runs on a destroyed object. I should also check that `IsFinish` means the same thing `hasArrived` did, true once the tween reaches its end, and not something like "was stopped".

Beyond this file, the parameter class still supplies `desireCamOrientation` and `desireCamRotation` as inputs, and that is fine. Any other AI that still uses `cam.camera` or the old desire fields needs the same treatment, and the project should build cleanly afterwards. A test should pin down a few things. Activation leaves the Unity camera at the parameter's position and rotation. `tweenMinHeight` equals that starting height. A finished tween is destroyed and cleared in the next `LateUpdate`. With no touches, a camera placed below `DEFAULT_MIN_HEIGHT` rises over successive frames without overshooting it, and one above `tweenMinHeight` sinks without going below it.